The simulator's TCP helper leaves things behind when networking fails. When a connection attempt finds nothing listening, the client socket stays open. When a listener fails to start, an unstarted listener object is still kept as if it were the server. Errors that are not socket errors are also never written to the error log. Failures should leave no stale state and should always be logged.

Today the connect path creates a new `TcpClient` in `tcpSender` and calls `Connect`. If nothing is listening, `Connect` throws, the exception reaches the caller as intended, and the client is never closed. I want to keep that throwing behaviour, so I wrap only the `Connect` call, close the client in the catch, and rethrow with a bare `throw` to keep the stack trace. The field still points at a closed client afterwards. Whatever reads `tcpSender` next probably needs a check that it handles a closed client. In the server start, each case assigns the new `TcpListener` straight to `tcpListenerMouseInfo` or `tcpListenerMonitor` before calling `Start()`. If `Start()` throws (for example, the port is in use), the field holds an unstarted listener, and later stop or accept code may treat it as live. I build a local listener, start it, and only then store it in the field. A failed start leaves the previous field value untouched rather than nulling it. I think that is acceptable, but I'll check the callers.

The catch condition is also wrong. It logs only a `SocketException` whose `ErrorCode` differs from `IGNORE_SOCKET_ERROR_CODE`, so a `FormatException` from `IPAddress.Parse` is swallowed silently. Inverting it to "not a socket exception, or not the ignored code" logs everything except the one ignored socket error. Tests should cover three things: a connect to a closed port throws and closes the client; a start on an occupied port leaves the listener field unchanged; and a bad address string produces an error log entry.